Many static fields and helper methods in the module's runtime start-up and shut-down code have short names that say nothing, such as axi, axo, axl, axj, aya, arl, bgn, bhf and bhv. The comments describing the start-up order, app domain counting, exit list and cookie lock have to refer to these names, so the code is hard to follow and easy to get wrong when editing. Give these members names that describe their role, and update the comments and tests to match. Runtime behaviour must not change.

This code runs the module's life cycle. ShouldInitializeRuntime checks bgn and axi, or bgo, axo and the native startup state. UninitializeNativeStartup clears axi, calls _cexit only when axl is set, and always clears axo. The load path and the two unload paths adjust axj with Interlocked and then call bhf or bhi. The exit list is set up through aya, aye and ayb, with a start of 256 bytes and a size of 32. The cookie lock helpers call bhu, bhv and bhw. InitializeStaticCopy and InitializeStaticCopyAlt copy zu into zs and auz, and InitializeRegisteredMessage stores RegisterWindowMessageW(arj) in arl. The doc comments on some of the declarations explain what they mean, but at the point of use nothing does.

I want each name to state its role. axi becomes PerProcessInitialized, axo becomes NativeInitialized, axl becomes CExitPending, axg becomes RuntimeInitialized and axj becomes AppDomainCount. bgn and bgo become HasPerProcessInitializers and HasNativeInitializers. bgr, bhf and bhi become InitializePerProcess, RunLoadSteps and UninitializePerProcess. bhu, bhv and bhw become AllocCookieHandle, GetLockObject and FreeCookieHandle. bco becomes GetProjectPropsDlgMessageMap. zu becomes PiecewiseConstruct, and its two copies become PiecewiseConstructCopy and PiecewiseConstructCopyAlt. arj and arl become RegisteredMessageName and RegisteredMessageId. For the exit list I use __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the existing __onexitbegin_app_domain and __onexitend_app_domain, so the per-process list and the per-domain list read as a pair.

I could leave the names alone and add more comments, or wrap the fields in well-named properties. Neither fits. Comments that say "axl" still make the reader look up the declaration. Properties cannot be passed to Interlocked.Increment, Interlocked.Decrement or Interlocked.Exchange by ref, so AppDomainCount has to stay a plain field. A straight rename keeps every access pattern as it is, including the ref uses and the tests that assign through AddExitHandler(ref ...). The comments that name these members are part of the rename: the ones in ShouldInitializeRuntime, UninitializeNativeStartup, the unload paths, the load path, SetCookieValue and DecrementLockDepth all get the new names.

The main risk is a rename that misses a place. Several renamed methods are probably defined in other partial files of Module1 and may be called from more places than this file. bgr, bhi, bhu, bhw and bco all need their definitions and every call site updated. It is worth checking whether anything finds these members by string, through reflection or native export tables. A compiler would not catch that. The semantics must stay exactly as they are. The decrement before RunAppExitCallback, so the last caller knows it is last even if the callback throws, must stay in that order. AppDomainCount must still be incremented inside the empty-try finally and paired with the incremented flag. The encoded start of the exit list and its size of 32 stay the same.

Outside this file, the declarations and their doc comments need the new names, and the doc comment on zu has to mention both of its copies under their new names. The tests in ModuleTests refer to aya, ayb, arl, arj, aye and bhv directly, so they have to be updated in step.

The tests should keep checking the same behaviour under the new names. After load, __onexitbegin_m and __onexitbegin_app_domain are both non-null, and __exit_list_size_m is 32. RegisteredMessageId is non-zero and equals RegisterWindowMessageW(RegisteredMessageName). A handler added to __onexitend_m runs on uninitialize. GetLockObject returns the same object across nested lock acquisitions. If these pass unchanged apart from the names, that shows the rename did not change behaviour.